The tray controller and several nearby gameplay scripts are full of redundant casts: Unity objects cast to UnityEngine.Object before null checks, floats widened to double and cast back, casts on Instantiate results, `(MTouch)null` assignments and `(object)null` yields. The logic is hard to read and the plate and touch code is awkward to review. I want these scripts in plain, idiomatic C# that reads the way someone would write it by hand, while tray, plate and touch behaviour stays the same. The tray-open touch filter should also state its bottom-of-screen threshold as a simple float limit.

Right now the tray controller wraps almost every null check in `(UnityEngine.Object)` casts on both sides. That applies to `currentFoodGameObject`, `activeLiquid`, `currentJewsergiCup`, `selLiquid`, the cup pulled from `touch.UserData`, the `GetComponent` results in the raycast loop, and the singleton instances. Float maths is also routed through double: `TotalSpotsWidth` multiplies `plates.Count` and `plateSpacing` as doubles and casts back, the aspect and distance comparisons widen to double, and `AddPlate` casts that float result to double and then back to float. None of it adds meaning. It makes the plate and touch logic hard to follow.

For the null checks, my plan is to drop the casts rather than switch to `ReferenceEquals` or `is null`. The plain `!=` and `==` should bind to UnityEngine.Object's overloaded operator whenever the static type derives from it, which keeps destroyed-object "fake null" handling the same as today. Switching to `is null` would quietly skip that overload. The one thing I still need to check is that each of these types really is a Unity object and not an interface or plain class. SunbanJijum (the return type of `FindAvailablePlateForFood` and `FindEmptySpot`), JewsergiCup, the liquid type and GiguJojulja are the ones to confirm. For an interface, dropping the cast would change a Unity-aware comparison into a reference comparison. I'll also simplify the double negations: `!(cup == null)` becomes `cup != null`, and `!(activeLiquid != null)` becomes `activeLiquid == null`.

The `Instantiate` calls can lose their `(GameObject)` casts because the generic overload returns the prefab's own type, provided `PlatePrefab` is typed as GameObject. The `(SunbanJijum)plate` assignment and the `(SunbanJijum)enumerator.Current` read should be plain upcasts or already typed. That depends on the enumerator being generic, so I'll make sure it is. The `(Component)` casts on `jewsergiCup`, `activeLiquid` and `trayP.transform` are there only to reach `.transform` or `GetComponent`, which these types already have as Components. For the float maths, the aspect and magnitude comparisons are promoted identically either way. Pure float multiplication in `TotalSpotsWidth` can round differently in the last bit from the double route, but a plate-placement offset will not notice that.

`OpenTouchFilter` is the one place where the rewrite is not purely mechanical. It currently compares the viewport y as double with `<= 0.200000002980232`, which is 0.2f widened but cut to 15 digits, so it sits just below 0.2f widened. I'm expressing it as `< 0.2f`. That is equivalent for every float value, including exactly 0.2f, which already fails today and still fails afterwards.

The same cleanup belongs in the neighbouring scripts. ToolButton has `(Object)` null checks, `(MTouch)null` and `(object)null` yields. NangjangEumsikSpawner, JubangTableController and FryingPanController use `as GameObject` on Instantiate. FixCamRes uses `(float)Screen.width / 5f` and `(GameObject)Instantiate`. tongDecoEumsikSpawner has a negated cast null check. FryingPanController divides a vector by `(float)offsetCount`. TuigimgiController compares an int `Count` against `0f`. Dividing by 5f already promotes the int, and a Vector3 divided by an int uses the implicit int-to-float conversion, so those results don't change.

For verification, a test should confirm that plates are still spaced by `TotalSpotsWidth` at both aspect branches (below 1.5 and at 1.5 or above). It should confirm that releasing food, a filled cup or a liquid still lands on the closest plate. It should also check that destroyed carried objects still read as null in the release paths, since that proves the Unity operator overload is still being used. For `OpenTouchFilter`, the test should pin that a used EumsikMulchae touch just below 0.2 viewport y passes, one above fails, and one at exactly 0.2f now fails.